The earth tower's upgraded quake lands at the tower itself, not at the creep. Its splash radius is a flat 2, the same as every other blast. So creeps the tower is aiming at can sit outside the quake and take no damage. The quake should reach as far as the tower's range, and the test should place creeps where that is checked.

Right now the tower stats builder sets "boom_range" to 2 for every kind. That fits blasts that land on the creep. The earth quake is different: it centres on the tower, so a radius of 2 only catches creeps hugging the tower. The fix I'm going with is to give earth a boom_range of the ceiling of its effective range, `k.Range + RangeBonus[level]`, and leave the other kinds at 2. I'm rounding up because the field is an int and the quake shouldn't fall short of the aim circle. I'll pull the range into a local so "range" and "boom_range" share one value.

The earth test put creeps at `Game.Near` and offsets from it. Those spots were chosen without reference to where the quake actually lands. The comment I'm adding says the tower sits on spot1 at (0, 0, 3), so I'll place the goblins at fixed path points, (0,0,0), (2,0,6) and (-6,0,0). The test should confirm that the first and beside creeps take damage once the b2 upgrade is in. What it asserts about the far creep still needs a look against the upgraded range.